The document generation in the Word services carries explicit casts that add nothing. The elements produced from filtered context entity wrappers already have a usable type. The casts clutter the code and draw redundant-cast warnings. The code should read cleanly while generating exactly the same documents.

In the branch that collects documents from context entity wrappers, the result of ApplyFilters is mapped through ToDocument. Each element is explicitly cast to IDomainEntityWrapper first. The input list is built from IEnumerable<AbstractDomainEntityWrapper>, so the elements are probably already typed as AbstractDomainEntityWrapper, which presumably implements IDomainEntityWrapper. The cast is then only a no-op upcast. Dropping it and passing elem directly is simpler than adding a Cast<> call or rewriting the lambda. A null element behaves the same with or without an upcast.

Before relying on this, I still need to check two things. First, that the element type ApplyFilters returns really converts implicitly to what ToDocument expects. Second, that no other ToDocument overload becomes a better match once the argument is the more specific type. Either problem would show up as a compile error or as a silent behaviour change. The table-filling code elsewhere has a similar redundant (object) cast in a ToDictionary call, and I'm cleaning that up too. A test should confirm that documents generated from a context extension collection are unchanged.